When a user closes the sheets selection window without confirming, the export still goes ahead, because the reply always reports the dialog as not cancelled. Closing or cancelling the window should cancel the export. Pressing "previous" should still step back as it does today.

Right now the code opens SheetsWindow with ShowDialog() and throws away what it returns. It then reads the selected sheets, builds exportParams, and sends back an ExportSheetsDialog with is_cancel hard-coded to false and is_prev taken from win.prev. The caller has no way to know the user dismissed the window, so it carries on exporting with whatever selection the window happened to hold.

I'll keep the nullable bool that ShowDialog() returns. is_cancel becomes true when that result is not true and the user did not press "previous". The prev check matters because the back button probably closes the window without setting DialogResult to true, and that must not read as a cancel. A false result from closing with the window's X counts as cancel. Tests should cover four cases: confirm gives is_cancel false, prev gives is_prev true and is_cancel false, and both explicit cancel and X-close give is_cancel true.